The default roll-back key, Month*31+Day of today's date, no longer builds or resolves correctly, because the bare call that gets the day of the month is not bound to the intended date function. Both places that fill rollBkBox with a default should build and give the intended value again.

The default is filled in two places: the roll-back button handler and rollBkBox_Enter, both when the box is blank. Each computes Month(Date.Now) * 31 + Day(Date.Now) and puts it into rollBkBox.Text. The unqualified Day probably binds to some other member or type named Day that is in scope here rather than the VB runtime function. That breaks the build, or it could silently give the wrong number. Month resolves fine, so I leave it alone. I fully qualify the day call as Microsoft.VisualBasic.DateAndTime.Day in both places. That is smaller and less risky than renaming whatever clashes, and it keeps the existing formula and its Trim(Str(...)) formatting.

The companion cleanup of Chr$ to Chr in the list form points to a wider sweep of runtime-name issues, so other bare Day calls in the project still need a look. A test should pin the default to 3*31+14 = 107 for 14 March. It should also check the extremes the comment gives, 32 for 1 January and 403 for 31 December. Both handlers must produce the same value.